On Windows the neutral Chinese culture reports its English name as just "Chinese", with no script. For such a culture, looking up the EULA language and the KC installer language code throws KeyNotFoundException, where other unmapped languages quietly fall back to English. IsLOT4Supported also throws when the Nation value under the user's Geo registry key matches no known region. Both paths should degrade instead of crashing. An unrecognised Chinese culture should be treated as English everywhere. An unknown nation should count as "LOT4 not supported". Tests should pin this down.

In GetTwoLanguageCode and GetKCInstLanguageCode the language code starts as an empty string. For "zh" it is filled in only when the culture's EnglishName contains "Simplified" or "Traditional". A culture named plain "Chinese" leaves it empty, and the final dictionary indexer throws. GetEULALanguageCode inherits the same failure, and its comment already admits it. I could guard each caller with TryGetValue. It is simpler to start both methods at "en", so an unmatched Chinese culture lands exactly where unknown languages already go. The locale-ID lookup's comment about the empty string then no longer applies. The LOT4 language name probably goes through the same code path, so I expect "English" there as well, and I will assert it.

In IsLOT4Supported, region is the first RegionInfo whose GeoId equals the parsed Nation value, and it is null when nothing matches. The comparisons after it then throw. They need to tolerate null so that no region check holds and the method returns false. While I am there, I will dispose the registry key once its value has been read.

For the tests, I cannot count on the runtime naming "zh" the way Windows does. A small CultureInfo subclass overriding EnglishName to "Chinese" reproduces it, and I will check the EULA code "EN", the LOT4 name "English" and the KC installer code "0009". For the Geo path, a GeoId of 999999 must give false. Because the method also compares UTC offsets, I want a case run with the clock in Toronto. There Japan's GeoId 122 must stay false and Canada's 39 must be true. Mono reads TZ and caches the current zone, so the helper has to set TZ, call TimeZoneInfo.ClearCachedData and null the cached TimeZone field by reflection. It must restore the original zone in a finally block so other tests are unaffected.